The log output from GetDiskSettings shows the parameter line with literal "{0}" through "{4}" placeholders instead of the real values. Anyone diagnosing a disk-settings problem cannot tell which resource type, subtype, disk, controller or channel was requested. The log should show the actual values.

GetDiskSettings logs a "Parameters ..." line through Logger.WriteLogLine, but it passes only the format string. No arguments go with it, so the text reaches the log verbatim, braces and all. The comment above it even admits this. The fix is to fill the five placeholders with n16ResourceType, strResourceSubType, strPDisk, strPControll and strChannel, in that order. I can then drop the comment, since it would no longer be true. I format the string myself with string.Format before handing it to WriteLogLine. The call sites I am looking at use WriteLogLine with a single string, and I don't want to assume it has an overload that takes format arguments.

For edge cases, null string arguments format as empty text under string.Format, so a missing subtype or channel will not throw. I keep the message text unchanged, including the double space, so existing log readers still match. A test should call GetDiskSettings with known values and check that the logged line contains them and no literal "{0}".